The house-lookup calls in the floor (Etage) settings form no longer compile. The parent-lookup members (Find, ProjektWurzel) and the ID index lookup (Abstrcls) are being taken off the public surface of the concrete data classes, so code can no longer call them directly on an Etage, a Sektor or a collection. The form must keep working as before. When it fills its usage, heating, cooling, ventilation-unit and night-cooling combo boxes, or opens the "new system" assistants, it must still find the Haus that owns the floor. Nothing the user sees should change.

Right now the form reaches the owning house the same way everywhere. It calls mEtage.Find(typeof(GL.DO.Haus)) and casts the result to GL.DO.Haus. That pattern sits in LadeComboboxNutzung, LadeComboboxSystemHeizung, LadeComboboxSystemKälte, LadeComboboxSystemLüftungsgerät and LadeComboboxArtNachtauskühlung. It also sits in the method that calls all of those loaders, and in the three click handlers that create an assistant for a new heating, cooling or ventilation system. Each of them needs tvHaus, either to read the house's lists or to hand it to the assistant's constructor.

The need comes from the data layer. In the GL.DO code the same calls now go through the interface: ((IParent)x).Find and ((IParent)ts1).ProjektWurzel for lookups, and ((GL.SA.IDbIdIndex)pWandBodenTypen).Abstrcls for the wall-type index. Even a class's own accessor becomes ((IParent)this).Find. That tells me these members are probably being turned into explicit interface implementations, so they only exist through the interface type. Once that happens, mEtage.Find is no longer a member of the static type, and this form stops compiling.

I could add a public helper on Etage, for example a Haus property, and call that from the form. But the code in GL.DO does not do that. It casts to the interface right at each call site, even where a class already exposes something like the Haus property on NutzungLANLENOR3842. Doing the same here keeps the form in line with that and avoids adding new public surface to the class whose surface is being made smaller. So every mEtage.Find(...) becomes ((GL.DO.IParent)mEtage).Find(...). I keep the outer cast to GL.DO.Haus and all the surrounding logic exactly as they are.

One thing to watch: a cast to an interface compiles even when the static type does not implement it, unless the class is sealed. If mEtage's type does not actually implement GL.DO.IParent, the mistake shows up as an InvalidCastException when the form loads, not as a build error. I still need to confirm that Etage implements IParent. What Find returns does not change. If no Haus ancestor exists, the result is the same as before, probably null, and the code that follows would behave as it did. I am not adding or removing any null handling. The method that calls all the loaders keeps its own tvHaus lookup for the orientation and Tabs lists. Its comment says the loaders each look the house up themselves, so I convert every one of those lookups, not just the shared one.

Other code that calls Find, ProjektWurzel or Abstrcls directly on concrete types will break in the same way. The compiler will point to those places. In this form, every mEtage.Find call needs converting, including the three click handlers that are easy to miss because they are far from the loaders. I should also search the rest of the RENDAZO forms for the same pattern on other concrete types such as Sektor or the usage lists.

For testing, the check is that nothing changes. Open the form for a floor inside a house that has heating, cooling and ventilation systems defined. Each combo box should list that house's entries, and the night-cooling list should still switch its data source correctly. Clicking each "new system" button should open an assistant bound to the same Haus, and the new system should show up in the refreshed list. A floor whose house has no systems is also worth a pass, to confirm the lists fill with just the null entry, as before.